The administration form in this namespace cannot currently be used. Its designer setup connects the form's load and closing events, the ribbon, a long run of ribbon bar buttons, two grid views, the TokenGato token editor and two dock panels to handler methods. The class ends right after the designer region without defining any of those methods, so the project probably does not build. The form needs to build, construct and open again, with each of those events hooked up to something, even if most commands still do nothing for now.

Right now the class `AdministrationForm` closes straight after its `#End Region`. The designer code inside that region probably wires dozens of events by name. These include `Form_Load` and `Form_Closing`, `RibbonControl_Click`, the `BarButtonItemN_ItemClick` family, `AdvBandedGridView1_DoubleClick`, `GridView4_DoubleClick`, `TokenGato_ValidateToken`, `TokenGato_KeyDown`, and clicks on `DockPanel1` and `DockPanel2`. None of those methods exist in the class body, so every reference the designer makes to them fails to resolve. The form cannot be compiled or opened in the designer.

I am choosing to supply the missing handlers as empty `Private Sub`s inside the class. The other obvious route is to strip the wire-ups out of the designer region, which I don't want. That would lose the mapping between controls and commands. It would also mean the designer regenerates or fights the edit, and each event would later need re-wiring by hand once real behaviour exists. Empty stubs keep the designer intact, get the build green, and leave one obvious place to fill in each command. The sibling forms `AdministrationForm2`, `ProductsForm` and `HotelCheckInForm` are getting the same treatment at the same time. This form should look the same, apart from its namespace indentation. I'm not putting logic here yet, unlike `ProductsForm`, which gets real loading work in its `Load` and background worker. Here the aim is only to restore a consistent, buildable shape.

The part that needs care is the signatures, because each stub has to be compatible with the delegate the designer binds it to. The bar items take `DevExpress.XtraBars.ItemClickEventArgs`. `Form_Closing` takes `FormClosingEventArgs`, and `TokenGato_KeyDown` takes `KeyEventArgs`. The remaining clicks, the double-clicks and `Form_Load` take plain `EventArgs`. `TokenGato_ValidateToken` is also declared with `EventArgs`. The token editor's event probably passes a more specific args type, so this relies on Visual Basic's relaxed delegate conversion accepting a base-type parameter. I should confirm it compiles against however the designer attaches it. The stubs are `Private`, which is fine, since the wiring happens inside the same class.

I also have to match the exact set of names the designer uses, not a tidy numeric range. The bar button numbers are not contiguous: there is no stub for 15 or 16, and 11, 32, 40 and 45 appear out of order. I'll take the list from what the designer actually references rather than generating 1 to 60. A name I miss keeps the build broken. An extra stub does no harm but is noise. The order of the methods doesn't matter to the compiler, so I'm not reordering them.

Nothing else in this file has to change. The designer region, namespace and class declaration stay as they are. I should still check a few things elsewhere in the project. The designer should not also declare `Handles` clauses that would conflict with these methods. No other partial part of `AdministrationForm` may already define one of these names, or I'd get duplicate definitions.

For verification, the key check is that the project compiles with this class in place and the form can be constructed and shown without an exception. A UI smoke test should then open the form and confirm that load, closing, a ribbon button click and a grid double-click all run without error and currently do nothing. Once real behaviour lands in any stub, that handler will need its own focused test.